Converting quotes has two faults, and the symbol options dialog has one. When one input file holds many symbols and a trim of the first or last characters is set, each security's output file keeps only its last row. Text output with a symbol header line writes that header before every row instead of once at the top of the file. Typing a lone "-" into either trim box in the dialog, which its mask allows, breaks it. Converted files should hold all of a security's rows, with the header written once, and a stray "-" should leave the trims as they were.

In both conversion loops, the one writing .day files and the one writing text files, a new output file opens when isSingleFile is set and `symbol != sItem.symbol`. Right after that, `symbol` is trimmed by skipFirstCharInSymbol and skipLastCharInSymbol, or mapped when isUseSymbolMap is on. So on the next row the trimmed "AA" is compared with the raw "AAA", they differ, and the file is opened again. The writer is created with `new StreamWriter(newFilePath, false)`, and the comment says FileMode.Create overwrites. Each row therefore replaces the one before it, and only the last row of each security is left.

I will keep a separate `rowSymbol` that holds the symbol as read, before any trim or mapping, and compare each row against that. I could instead trim or map each incoming row symbol before comparing. But that repeats the trim and map logic in the comparison, and two raw symbols that trim to the same name would then share a file in a way that is hard to see. Comparing raw symbols matches the rule the comment already gives: rows of one symbol must be contiguous in the input.

The header loop in the text path writes min(skipLines, symbolLineInFile) lines, and line symbolLineInFile is the symbol. It sits inside the row loop with no guard, so it runs for every row. The header cannot simply move above the loop, because in single-file mode files open inside it. So I will track `isNewFile`. It is true on the first row, which covers the one-file-per-input case, and it is set again whenever a new writer opens. The header loop runs only when it is true. The comment should then say "at the top of each file".

In the dialog, the trim boxes call `Convert.ToInt32` on any non-empty text, and a lone "-" throws. Using Int32.TryParse and leaving the property alone when parsing fails keeps the earlier value while the user finishes typing a number. That fits what the mask allows.

The tests should pin down each fault. In the existing many-symbols .day test, I will set skipFirstCharInSymbol to 1 and check that AA.day still has both AAA records. Then I will switch the output combo to text with skipLines 1 and symbolLineInFile 1 and expect AA.TXT to contain exactly "AA" and the two rows. In the one-file-per-input text test, I will add a second input row and set skipLines 2 and symbolLineInFile 2. The expected file is a blank line, "ABC", then both rows, which shows the header appears once and the second row is not lost. In the dialog test, I will type "-" into both trim boxes and assert that the trims still add up to 0, which also shows that no exception escapes the handler.